On Mono, the date-of-birth box on the customer and worker forms does not save what the user does. A typed date, a date picked from the calendar, or an emptied box is not written back to the record. It should save the same way it does on .NET.

Right now gbDateBox sets its Value in two places. One is the calendar's date-selected handler, which assigns Me.Value = e.Start and clears ManualEdit. The other is the parse path, which either sets the date or sets _Val to Nothing and shows an error. Neither tells the binding that anything changed. On .NET, a binding with OnPropertyChanged also writes back on validation, so it works there. Mono's binding only writes back when it sees a property-changed event, so nothing reaches dob. The fix is a public ValueChanged event, raised after a pick and after a typed or emptied entry, so the binding finds the standard "ValueChanged" event name. Raising it from inside the Value setter would also catch programmatic sets, but I am keeping it tied to user actions.

Once the write happens, an emptied box sends Mono's default data-source null, which is DBNull, and dob rejects that. So both forms need DataSourceNullValue = Nothing on the binding. The account loader probably needs a CDate on dob as well. Tests should cover typing a date, clearing it and saving so that dob is null, and picking a date from the calendar, then reopening the record and checking Value.